The table manager and system-variable APIs have been renamed: table loading is now split into localized and plain variants, and the single system-variable accessor has a new name. The print-form business code, including invoice numbering, serial-quantity checks and the organization-based warehouse filter, still calls the old names, so it does not build against the current framework. It needs to use the renamed calls with no change in behaviour. The organization lists, warehouse mappings and settings such as CHECK_INV_WAREHOUSE_BY_ORG should be read exactly as before.

This class reaches the framework in three ways. It loads DM_ORGANIZATION with a column list and an "ACTIVE=1" filter, and in one place caches the result in mDmOrganization after the first call. It loads DM_ORGANIZATION_MAPPING with no arguments beyond the name and calls Rows.Find on the user's OrganizationID. It reads CHECK_INV_WAREHOUSE_BY_ORG through SystemVars and casts the result straight to bool. All of these go through TableManager.LoadTable and SystemVars.GetSystemVars, and the framework no longer exposes those names. So this comes down to following a rename, and the logic should not move.

Picking the right replacement for each LoadTable call is the only real choice. The framework now has LoadLocalizedTableDefinition, LoadTableDefinition and, for the DataSet-filling overload, LoadLocalizedTable. DM_ORGANIZATION carries ORGANIZATION_NAME and is loaded with columns and a filter, so I use LoadLocalizedTableDefinition. The sibling print and warehouse classes use the same call for the same table. DM_ORGANIZATION_MAPPING is loaded bare and only gives warehouse ids, so it probably needs no localization, and I use LoadTableDefinition. I could send everything through the localized variant for uniformity, but that would likely alter what the mapping call returns. Matching the other modules keeps the same table consistent wherever it is loaded. GetSystemVars becomes GetSystemVar, and the bool cast stays, so the setting still has to hold a boolean.

One edge case depends on Rows.Find. It only works if the returned table has a primary key set. The old LoadTable evidently gave one, because the code calls Find directly. I still need to confirm that LoadTableDefinition keeps that key on DM_ORGANIZATION_MAPPING; if it doesn't, both the invoice-number path and checkquantitySerie would throw instead of returning null. When no mapping row exists, the code already falls back to empty warehouse ids, and I leave that as it is. The "1=1" default filter also stays, since it keeps the WHERE clause valid when the setting is off. The mDmOrganization caching stays too, so the localized call runs once per instance, as before.

In the VAT numbering method, the organization table is what lets a sub-unit reserve numbers against its parent, so all sub-units of one parent share one sequence. If the localized loader filtered rows differently, for example leaving out inactive parents or rows without translations, that resolution could change. I should check that "ACTIVE=1" is still applied exactly and that PARENT_ORGANIZATION_ID comes back unchanged.

The rename reaches well past this file. The other print classes, the receipt form that loads DM_PRINTS, DM_UNIT, DM_WAREHOUSE and SYS_TRAN_CALCULATION into its DataSet, and the warehouse closing code all need the same substitution. NUMBER_WORKSTATION and WAREHOUSE_BALANCE_BY_UNIT_ID_ACTUAL need it too. Leaving any caller behind breaks the build, so I will search the whole solution for LoadTable( and GetSystemVars(.

Tests should pin down behaviour, not names. With CHECK_INV_WAREHOUSE_BY_ORG both true and false, the organization filter string should match what it was before. A sub-unit organization should still draw its invoice number from its parent's sequence. The mapping lookup should return the mapped row for a user with a mapping, and empty warehouse ids for a user without one. Finally, a repeated call should reuse the cached organization table.